The sales-point test helper runs the update jobs (city, system, rates, VAS, OSA rates) before each scenario but ignores what those jobs report. When an update fails or finds nothing, the tests carry on against stale data and fail later for confusing reasons. Setup failures should surface immediately.

Right now `Run` calls `SyncTests.Answering` around a loop that invokes `UpdateCity`, `UpdateSystem`, `UpdateRates`, `UpdateVas` and `updateOSARates` on the main form by reflection, then throws away the result. `Answering` probably collects the message boxes the jobs raise, so any complaint the jobs make is already captured and then discarded. If a job fails, the test goes on to `SyncTests.Download` and the sales-point scenario, and the real cause is lost.

I'll keep the returned messages and assert that none of them contains "not found" or "rror". The "rror" fragment matches both "Error" and "error" without adding case-insensitive comparison. Ordinary success messages still pass. I'm not asserting that the list is empty, because the jobs probably show confirmation boxes too. No other code has to change. The check runs once per scenario, so every test that goes through `Run` now fails at setup if an update reports a problem.